The code that builds the game's scenes and the player prefab lives only in the test harness, as helpers on the test-side `Level` class. The game itself needs to build the main menu, the first level and the player prefab the same way, and it cannot reach into the test assembly. Those builders, including the layer numbers of the collision matrix, should belong to the game side, so the game and the tests build scenes from one definition. The player tests should keep building their levels and checking the same behaviour as today.

Today the test-side `Level` class does two jobs. It holds test plumbing: `Start` starts the engine and applies the layer collision matrix, `Host` starts a hosted level, `Standard` builds a standard scene, and `Near` is an assertion helper. It also holds the actual scene builders: `Make`, `Box`, `Audio`, `Solid`, `Door`, `Systems`, `PlayerPrefab`, and the `SensorLayer`, `TriggerLayer` and `WallLayer` constants. The player tests call many of them through `Level.`, for example to build a drone, a crate, a wall on the wall layer, or goal and death triggers on the trigger layer.

The builders are needed outside the tests now. A real main menu and a real `Level1` must be put together in code from the same pieces: floor, spawn point, network manager with the player prefab, door, button, crate, moving platform, death plane and goal. The test assembly pulls in Xunit, and the game side should not depend on it. So the builders and the layer constants move into a static class on the host side. That class also holds `MainMenu()` and `Level1()`, and the test `Level` class keeps only the test plumbing. `Level.Start` then reads the layer numbers from the new class when it calls `Physics.IgnoreLayerCollision`.

One option is to leave thin forwarding methods on `Level`, so the player tests would not change at all. I'd rather not. That leaves two names for every builder, and later tests would mix them. The moved methods keep their signatures and bodies: `Solid` still adds a `NetworkIdentity`, a unit box and an optional `Rigidbody`, and `Audio` still adds a half-second clip. So renaming the call sites from `Level.` to `Scenes.` is a mechanical change with no change in behaviour. In this file that covers the `Drone` helper's `Solid` and `Audio` calls, the spawn points made with `Make`, the crate and target made with `Solid`, the doors, the wall with its `WallLayer`, and the goal and death triggers with `TriggerLayer`. Calls to `Level.Start`, `Level.Host` and `Level.Standard` stay as they are.

There is one difference to watch. `Standard` builds a 60 by 60 floor, while the game's `Level1` builds a 40 by 40 one. `Standard` stays on `Level` and keeps its own 60-unit floor, so tests that place crates at 30,30 or spawn points at 10 units out still land on the floor. I should not let the tests switch over to `Level1` and quietly lose that size. `Standard` also still chooses between a `BN_NetworkManager` with the player prefab and a plain `NetworkManager`, and that choice has to call the moved `PlayerPrefab`.

Other test files use the same helpers and need the same rename. The menu and network tests call `Make`, `Systems` and `Audio`, for example. There are probably more test files to sweep, and after the move nothing should still reference `Level.Make` or `Level.Solid`. The using directives for TMPro, the input system and UI likely go with the builders to the new file, so the test-side file should need fewer imports.

For verification, the existing player tests are the main check. Host spawning and respawning in the next scene, walking and jumping, pickup and activation, doors and walls, the ping markers, and goal and death triggers all have to behave exactly as before, since only the owner of the builders changes. The trigger test is also a check that `Level.Start` still applies the sensor and trigger collision exemption with the new constants.